When a key-value user setting holds a value containing '=' (for example a grid filter "Status=1"), reading the settings back loses everything after the first '='. Such values should round-trip whole. Keys containing ',' or '=', and values containing ',', cannot be stored without corrupting the other pairs. Saving them should be refused with a clear error instead of silently breaking the stored setting.

The key-value settings are stored in one string. Pairs are joined with ',' and each pair is written as key=value. Both the reader and the save path rebuild the pairs the same way. They split the string on ',' and then split each piece on '=', taking index 0 and index 1. When a value itself contains '=', the second split yields more than two parts, so keyValue[1] is only the text up to the next '='. "Status=1" comes back as "Status". Limiting the split to two parts fixes the value side, because the first '=' always separates key from value. That only holds if keys never contain '=', though.

The separator is still '=' and ',', so the format cannot carry a ',' anywhere, or an '=' inside a key. I could add escaping, but that would change the stored format and existing rows. So in SaveKeyValueSettingsAsync I reject those characters up front and return an Error naming the key, before anything is written. A null key or value passes the check through the null-conditional. Both split sites need the two-part limit, because the save path re-reads the existing pairs before merging. The test should save "Filter"="Status=1" and "Width"="80" in the same context and read back exactly those two pairs, in that order.